In nominal account information, the transaction entry list cannot be set up properly. It needs a way to be built from its frame, controller and data source with its filters in a sensible starting state. Switching company leaves the previous company's financial years, analysis codes, cost centres, cost units and loaded entries in place. The two sum rows at the end of the list look like ordinary entries. Users also cannot open the selected entry's transaction in the document archive. All of these should work, so the list reflects the current company and is readable.

The transaction entry list state already declares its fields: frame, controller, data source, string lists, the open item and its data source. It also has ReleaseResources, which detaches the frame. Nothing builds the state, though. I need a constructor that takes the frame, the controller and a DataSource of NominalLedgerItemShortWithBalance. It passes the controller and frame.Grid to the base. The sibling NominalAccountInformationListState has the same shape. The constructor creates the accounting state helper and the string lists. That includes the small fixed lists: "Credit Note" and "Credit Note (Advice)", "Diverse" for the account code, and the hint that transactions cannot be shown in detail while all outsourced data is shown. It also remembers PageControl1's original height and assumes the same currency. It calls TranslationStarted before setting the debit/credit and currency type combo boxes to index 0, so the translated items are in place before anything is selected.

For company changes, I ask the document controller for the current company. The accounting state helper decides whether it differs from the one it knows. Only then do I push the company into the enter-date panel, the analysis filter panel, and the cost centre and cost unit fields, and clear mBos. Gating on the helper avoids resetting the filters and dropping loaded rows on every refresh. The method is private, so I still need to find the right call site, probably where the state is entered or refreshed, so the check runs before data is loaded.

For the sum rows, I could format rows while filling them. A CellFormatting handler is simpler, though, and it survives repaints and sorting of the grid. It checks that the row index is at least 0 and below mBos.Count, which excludes the header row and any grid row without a matching entry. It then bolds rows whose TransactionType is trxtypeNomAccInfoSum. The bold font is derived once from the cell style's font and cached. This avoids allocating a new font for every cell paint. The cached font would go stale if the grid font changed later, which I accept for now. I should check whether ReleaseResources ought to dispose it. The handler is public, so the frame still has to attach it to the grid's CellFormatting event.

Opening the archive passes GetTransactionOid() and the native flag to DocumentArchive.ArchiveViewer.ShowDocument. The flag controls whether the document opens in its own viewer. The frame's menu or button has to call this method.

A test should pin down several things. Only rows of the sum transaction type are bolded, and out-of-range row indices are ignored. Switching to a different company clears the entries and updates the filter panels, while re-entering with the same company keeps the entries. After construction, both combo boxes sit at index 0.